Hiding the touch steering wheel only hides its wheel graphic. The control itself stays active, so it can probably still take presses and act on steering while it cannot be seen. When the wheel is hidden, the whole control should be gone. When it is idle, it should leave the vehicle's steering alone.

Right now `visible` toggles only `wheel`, while `OnPress` lives on this component's own object. `Update` bails out when `!visible`, so a press that lands while the wheel is hidden can probably set `pressed` and `angle` without the return-to-centre ever running. The steer value would then jump when the wheel is shown again. I'll make `visible` read and set `gameObject` itself. Hiding then switches off the press handling, and `Update` stops running too, so the visibility check in `Update` becomes redundant and I drop it.

I'm also tightening the idle path. `Update` returns early when `swheel_mode` is off, or when the wheel is not pressed and `angle` is already 0. Otherwise it eases `angle` toward 0 at `return_speed` if released, rotates the wheel, and writes `steer = angle / max_angle`. It therefore writes steer while pressed or returning, and now also on the frame the return reaches 0, which before was skipped, but no longer rotates the wheel every idle frame.

Tests should check three things. A released wheel eases back to zero and steer reaches 0. A hidden wheel's object is inactive. Steer set by other controls, such as the steer buttons, is not overwritten while the wheel sits idle.